In the menus, the Facebook buttons do nothing. The menu manager's FB button and the FB login on the coin button are empty handlers, so pressing them never starts a Facebook login. Only the profile panel's FB login does anything. Every Facebook button should start a login attempt the same way.

UIMenuManager.OnClickFBButton and UIButtonCS.OnClickFBLogin have empty bodies today. Clicking them is silently ignored. The profile panel's OnClickFBLogin is the one entry point that actually starts a login, probably by calling FacebookController.Instance.Login. The fix is for both handlers to call FacebookController.Instance.Login(null, null) directly. A menu button has no follow-up work, so null callbacks fit, and sending every button through the controller keeps its attempt count in one place. I could route through the profile panel instead, but that would make the menu depend on the panel being present.

The test in MenuTests reads FacebookController.Instance.loginAttempts first. It then presses the profile, menu-manager and "Coins" button handlers and steps once. It should assert that the count rose by exactly three, so each handler counts for one attempt. It should still assert that the player is not signed in and that the FB button stays visible. The sample Program also presses the menu FB button and reports the sign-in state.